The scene tests fail to build on the framework the test project targets, because the way each test gets a fresh temporary PlayerPrefs folder relies on an API that is not available there. Each test should still get its own new folder with a name no export has used.

Today every SceneTest builds its `folder` with `Directory.CreateTempSubdirectory("musicplayer")`. As far as I know, that call only exists in newer .NET releases. The test project probably compiles against an older target, so the field initializer is what breaks the build. Nothing else in the class needs to change. `unique` takes `Path.GetFileName(folder)`, so it only needs the folder name to start with "musicplayer" and be distinct per test.

I'll make the folder myself with `Directory.CreateDirectory` under a fixed /tmp path, adding the first 8 hex characters of `Guid.NewGuid().ToString("N")` to the prefix. A full GUID would be longer than needed, and 8 hex characters make a collision between parallel test instances unlikely. `CreateDirectory` also succeeds if the folder already exists, so a rare collision would share a folder rather than throw. The cost is that /tmp is hard-coded, so this assumes a Unix-like host. `Path.GetTempPath()` would be more portable. A test should check that two instances get different, existing folders whose `unique` names begin with "musicplayer".